Dart Throwing is supposed to give a ticket to the hero whose character card deals its third instance of damage. When that damage comes from an environment card such as Guessing Game, the hero is not credited. The ticket should go to the hero who dealt the damage, whatever card caused it.

Dart Throwing's trigger fires when a hero character card's damage count reaches 3. It then credits the ticket to dda.CardSource.HeroTurnTakerController.HeroTurnTaker, and CheckForTicket does the same. The card source is the card that caused the damage, not the hero who dealt it. When an environment card like Guessing Game makes Zywen deal damage, the card source belongs to the environment, so there is probably no hero controller behind it. The ticket then fails or goes to the wrong place. The condition already checks dda.DamageSource.Card, so I will credit the owner of that card through dda.DamageSource.Card.Owner.ToHero(). That stays correct no matter which card triggered the damage. I will make the change in both the trigger and CheckForTicket.

The test plays Dart Throwing and moves to Zywen's play phase. Zywen hits La Nocturna twice for 3 melee. The third instance has Zywen deal 2 sonic to herself, with Guessing Game's card source. The test then asserts that the log contains "Zywen earned a ticket!".